Pressing START TEST for the FUOTA RWC test and then switching to the FUOTA certification tab right away makes the worker thread run the certification items instead of the RWC test. The run should follow the button that was pressed, whatever sub tab is shown by the time the thread starts.

The worker thread picks its path by checking whether TAB_UTIL_SUB.SelectedTab is TAB_UTIL_FUOTA_CERT when the thread gets to that line. That check happens later than the click. If the user switches to the FUOTA CERT tab in that gap, an RWC START TEST is taken as a certification run and goes into run_cert_items. The start button's state reflects the intent better: when the certification test is started, its caption has changed from START TEST to STOP on the UI thread before this thread checks. So I read BT_RUN_FUOTA_CERTI_TEST.Text through Invoke and call it a certification run when the text no longer contains "START". I use Invoke because it is a control read from a worker thread, and reading it directly from this thread risks a cross-thread fault.

For the test, I take the existing RWC scenario, click BT_RUN_FUOTA_RWC_TEST, then click BT_UTIL_FUOTA_CERT straight away. It should still write the RWC result file, and the RWC button should return to START TEST. One thing I still need to check is whether any other path changes the certi button's caption, because this check depends on it.